In `Encode` and `UTF8Encode`, the code allocates a byte array sized to the string length and then throws it away straight after, replacing it with the result of `GetBytes`. The allocation is wasted and misleading, and one method needs a comment to explain the oddity. Callers should see identical Base64 output, with simpler code.

Both methods create `new byte[data.Length]` and then assign `enc` to whatever `GetBytes` returns, so the first array is garbage the moment it exists. In `Encode` a comment admits this. The length is also misleading, because an encoded byte count need not equal the character count under UTF-8. Nothing ever reads the first array, so declaring `enc` directly from `GetBytes` gives the same bytes and the same `Convert.ToBase64String` result. The redundant comment goes away with it. I'm not reusing a preallocated buffer through the `GetBytes` overload that takes an output array, because that would need the exact byte count and adds complexity for no gain.

This is the same kind of tidy-up happening elsewhere in the common code, such as dropping redundant `? true : false` and needless `(double)` casts. No callers change. A test should check that `Encode` and `UTF8Encode` still return the expected Base64 for ASCII, multibyte text and the empty string.